The UI animation helpers repeat a type they already have. Calls such as GetComponent<RectTransform>(), GetComponentInParent<Canvas>() and canvas.GetComponent<RectTransform>() are each followed by an "as" cast to the type they already return. The level select screen has the same clutter on its Instantiate calls and in its page-count division. None of it changes behaviour, but it makes readers wonder whether a conversion is happening. The code should read cleanly and plainly, with behaviour left exactly as it is.

In MoveIn, and in both MoveOut overloads, the code fetches the object's RectTransform, the Canvas (except in the overload where the caller supplies it) and the canvas's RectTransform through generic GetComponent and GetComponentInParent calls. Each result is then run through "as RectTransform" or "as Canvas". The generic methods already return that exact type, so the cast is an identity conversion. It can never turn a valid result into null and never fails, so it only adds noise. The canvas-finding lines also carry trailing whitespace. I want to strip the casts and leave the assignments and the surrounding logic alone. The null-canvas hazard the comment describes stays the same: with no Canvas in the parents, canvas is still null and canvas.GetComponent still throws. Guarding that would be a behaviour change, and it is not part of this cleanup.

I considered switching to var, but the explicit types document which component each variable holds. Keeping them and dropping only the cast is the smaller and clearer edit. The same pattern turns up in the level select code. There, the calls are Instantiate(levelHolder), Instantiate(panel) and Instantiate(levelIcon), each cast "as GameObject". That is probably the generic Instantiate<T> overload, which returns GameObject when given a GameObject, so the cast is probably redundant too; it is worth checking that the fields are typed GameObject. The page count divides (float)numberOfLevels by (float)amountPerPage. Casting the numerator alone still forces float division, so CeilToInt gives the same result, and 9 per page still yields 1 page for 9 levels and 2 for 10.

Nothing here should change runtime behaviour, so a successful compile is the main check. A quick play-mode pass through MoveIn and MoveOut in each direction would confirm the targets are unchanged. The level select should also still build the expected number of pages.